Two behaviours have no test coverage. First, a handler that registers a second callback for the same event with duplicates allowed should see both callbacks run in registration order alongside other handlers, and lose both together when it unregisters that event. Second, a game-object pool that is deactivated before it finishes filling should still become ready once it is activated again. Both need regression tests.

I am only adding tests; no library code changes. The event test uses one LcEventManager with two LcEvent handlers from CreateEventHandler. The first handler registers a callback for ETestTask.A, the second registers one, then the first registers another with the duplicate flag set to true. A broadcast from the first handler should run all three in registration order, so the handler's own callbacks are included. After UnregistEventCallbackFunction(ETestTask.A) on the first handler, a broadcast from the second should run only the second's callback. I compare the whole log as one sequence, so both the order and the complete removal are checked. Duplicate registration and removal are where the bookkeeping is most likely to go wrong: the second callback might be dropped, or unregistering might remove only one of the two.

For the pool, I create the GameObject inactive, add LcGameObjectPool, set m_maxCount to 10, then activate it and run one Engine frame so filling starts. I deactivate and reactivate it, run several more frames, and assert IsReady(). Filling probably spreads over frames and restarts on enable, so the risk is a pool left stuck part-filled. The number of extra frames is a guess at enough headroom and needs checking against the real per-frame fill rate. I destroy the object and run a frame afterwards so no state leaks into other tests.